The checklist repository no longer builds against the reworked entity model, because the checklist item's key property is now spelled `ID`. Loading a task's checklist items should compile again and keep returning each item with its key filled in, as before.

The query that loads checklist items for a task builds its SELECT list with `nameof`, so every column name follows a model property. It still refers to `ChecklistItem.Id`. The entity now declares `ID` as its `[PrimaryKey]` Guid, so that `nameof` no longer resolves and the repository fails to compile. I could add an `Id` alias on the entity, or hard-code the column text. Both would undo what the comment above the query promises: that renaming a property also renames the column. So I just point the expression at `ChecklistItem.ID`. The other columns (`IsChecked`, `Text`, `TaskId`, `DisplayOrder`) still match the entity, and the FROM and WHERE clauses stay as they are.

The same casing drift shows up elsewhere. The recurrence repository's shared select now needs `Recurrence.Timestamp`. I still need to check other repositories for `nameof` references to renamed members. A test should load the items of one task and confirm that each item comes back with its `ID` populated and that only rows with that `TaskId` are returned.